In the Android dialog service, the call that opens the error message dialog spells out the view model locator's full namespace inline, which makes it noisy and inconsistent with how other types are referenced. It should read cleanly, and the dialog should behave exactly as it does now.

Right now the method that shows the error dialog creates a TaskCompletionSource<bool>, calls _nav.NavigateTo with the page key written out as Torlalor.Mobile.ViewModel.ViewModelLocator.ErrorMessageDialogPageKey, and then immediately sets the result to true. As the comment above it says, awaiting the returned task only waits for navigation to start, not for the user to dismiss the screen. The fully qualified name is the only odd part. The other dependencies come in through using directives for Torlalor.Mobile.Model and GalaSoft.MvvmLight.Views, so I'll add a using for Torlalor.Mobile.ViewModel and refer to ViewModelLocator directly.

I'm deliberately not changing how the task completes. That is a separate behaviour question. I do need to check that no other type named ViewModelLocator is visible in Torlalor.Mobile.Droid.Model or the imported namespaces, or the short name becomes ambiguous. No new test is needed. A build plus a check that the error dialog still opens with the same key is enough.